The weighbridge reading on this screen often comes through cut short. The scale sends one reading in several pieces, but only the first piece is kept and the port is closed at once, so the rest of the reading is lost. The stored weight text should be the whole reading, up to its unit, so that the weight used for the commodity is correct.

Today DataReceivedHandler takes whatever `sp.ReadExisting()` returns, stores it raw in both `strGetWeightFirst` and `strGetWeightSecond`, and closes the port. `ReadExisting` only returns the bytes buffered so far. When the scale's reading arrives as several DataReceived events, only the first part is stored. Closing the port straight after means the later parts are never read.

I will build the reading up across events. Each new chunk gets appended to the text held in `strGetWeightFirst`, unless that text already contains 'k', meaning it is a finished reading and a new one should start fresh. The port closes only once the joined text contains 'k'. Keying on 'k' is the only marker of the end of a reading that the existing code suggests. One thing needs a look: `strGetWeightFirst` probably has to start non-null for `Contains` to work on the first event. Because the port can now stay open between events, a second "ConnetCOMPort" would try to open COM1 while it is still held. So I will keep the last opened port in a field and close it before opening a new one. The other view model has the same handler and needs the same fix. A test should feed a reading split into chunks and check that the full text is stored and the port is closed only after the 'k' arrives. It should then feed a second reading and check that it replaces the first rather than being joined to it.